Parts of the Data Extraction wizard code carry clutter that the compiler and analyzers flag: casts that convert a value to a type it already has, a local that is declared but never used, and a brace block with no purpose. The wanted outcome is cleaner code with fewer warnings and no change in how the wizard behaves.

In this file, `SetDialog` takes a `WizardBase` and converts it to `IWizardDialog` with `as`. A plain assignment to an `IWizardDialog` variable compiles, so `WizardBase` already is an `IWizardDialog` and the `as` does nothing. I drop it but keep the `candidateDialog != null` check, because callers can still pass null. In the launch method, `dialog` comes from `wizardDialog as WizardBase`, and the parenting and `ShowModalDialog` call sit inside a bare brace block. That block has no `using` and scopes nothing. It even reads like a disposal scope, which is misleading next to the comment saying the dialog is kept for another run and disposed with the manager. I flatten the block and drop the extra parentheses around the cast.

I keep the `as WizardBase` conversion as it is. Changing it to a hard cast would alter which exception is thrown if the type doesn't match, and this work is meant to preserve behavior exactly. The other files get the same kind of tidy-up: unused locals and redundant `as` casts go. No new test is needed. The build should produce fewer warnings, and the wizard should still open parented to the AutoCAD main window as a modal dialog.